The link tests pin behaviour we do not want to promise: that a second Dispose changes nothing, and that invoking an unknown function throws MissingMethodException. Stop asserting those. The suite also never checks, end to end, that a booking appears on its date's starting sheet.

Right now the dispose test in LinkTests calls Dispose once and checks that DisposeCount rises by one. It then calls Dispose again and asserts that the count has not moved. UndefinedFunctionRaises loads the link for TelsalinBridgeExample and expects Invoke on "NoSuchFunction" to throw MissingMethodException. Both tie the suite to details we don't mean to guarantee. I will drop the second Dispose with its assertion and delete UndefinedFunctionRaises outright. Forcing either behaviour to match the old assertions would be the wrong fix. The first Dispose check stays, so single disposal is still counted. I will trim the matching tests in ControlTests and SessionTests the same way: the static-constructor workspace check and the pinned version string.

What the suite lacks is a real end-to-end booking test. It should run the booking program and the sheet program under mono in a fresh temp folder. Booking should print True, then a line I will call the time line, then each of the two names. The sheet for that date should contain the time line followed by the two names. The bookings file should exist, and the folder should be removed afterwards.